The top sellers endpoint (api/products/topsellers) returns products in no particular order. A product ordered in different quantities can show up more than once. Shoppers should see each visible, ordered product once, with the most ordered products first, so the list actually reflects what sells best.

The top sellers query groups joined product and order item rows on a key. That key holds the product fields plus orderItem.Quantity. So a product that appears in two order items with different quantities ends up in two groups and comes back twice. Nothing orders the groups either, which is why the existing test sorts the ids before comparing. I'll take Quantity out of the grouping key so there is one group per product. Then I'll order the groups by the sum of their order item quantities, descending. I could rank by the number of order items instead, but that counts orders rather than units sold, and I think units are what "top seller" means here.

In the test setup every product has a single order item of quantity 1, so neither the duplicate nor the ranking is exercised. I'll add a second order item for product 2 with quantity 3. That gives product 2 two rows with differing quantities and a total of 4 against product 1's 1. The test should then assert the exact sequence 2, 1 without sorting. That pins down both the ordering and that product 2 appears only once. Product 3 should still stay out of the list, probably because it is not visible.